When a purchase order line item is opened for the first time, its total shows without the project's currency. A reopened or edited line looks right. Users need the total formatted with the currency, for example "$3,400.00", the moment the line first opens.

In the line item view model, SetUIElementsAsync runs SetUIElementsByItemState and sets the edit and delete flags before it assigns UserCurrencySymbol from _currentProjectHelper.ProjectCurrencySymbol. The view formats the amounts with that symbol as they change. So the first time Total is set, the symbol is probably still empty, and the total text is formatted without a currency. It is not formatted again until the amount changes. Moving the assignment to the top of SetUIElementsAsync, with a comment on why the order matters, fixes this without adding any re-format logic. Adding that logic would be heavier and would also need to cover the other amount fields.

The test should open the second order's details and tap the "Rough-in labor" row. It should wait until the view model's Total is 3400. Then it should assert that the totalDisplay row's DecorationText reads exactly "$3,400.00" on that first open.